Medal counting joins game, country, event and medal ids as bare digits. Different results can therefore produce the same key, and one medal silently disappears. Distinct medals should each count once, and team medals should still be de-duplicated. The test database needs data that exercises this case.

Today GetUniqueMedalKey concatenates the decimal digits of game, country, event and medal and parses the result with int.Parse. Two different tuples can read the same way. Austria (4) winning gold in event 142 at game 1 gives "1" "4" "142" "1". Switzerland (41) winning gold in event 42 at game 1 gives "1" "41" "42" "1". Both become 141421, so the second medal is skipped as a team-member duplicate. A long enough concatenation also overflows int. I'll make the key a string with a dash between the four parts, which removes both ambiguity and overflow. The HashSets in GetResultData and the two country methods then become HashSet<string>. A null medal still throws, so the callers' Medal.HasValue filter stays.

To pin this down, the test fixture gets Austria, Switzerland, rowing events 42 and 142, two athletes and two golds. SelectedCountiesByMedal for 4 and 41 must report one medal each. Adding two countries moves this file's country count assertions from 4 to 6 before the delete and from 3 to 5 after it.